Reading the event manager from the core processing context crashes the service: the property's getter calls itself, recurses without end and overflows the stack. Code handed this context (the input and item-management implementations, for example) cannot reach the event manager through it. The context should expose the same event manager the service already creates during initialisation, so event handling works through it.

The QssEventManager property on QssCoreCtx returns this.QssEventManager, so every read re-enters the same getter and ends in a stack overflow. The class has no field for the event manager at all, and its constructor takes only the context manager, scan plug-in info manager, DALs, discard queue manager and directory services. There is nothing for the getter to return, which is probably how the self-reference crept in. Lazily creating an event manager inside the context would give it a separate instance from the one the service already passes to QuarInputImpl and QuarManageItemImpl, and events would split between the two. So I'll inject the existing instance instead.

I'll add a private m_QssEventManager field, take a QssEventManager parameter in the constructor right after the scan plug-in info manager, assign it, and have the getter return the field. The one construction site I know of, in the service's Init, then passes m_eventManager in that position. I still need to search for any other callers of the constructor, since each will stop compiling until it supplies the argument. The field is only as good as what Init passes in, so m_eventManager must already be set before the context is built; that needs checking. A test should build the context with a known event manager and check that the property returns that same instance, with no recursion.